The D* planner does not produce correct routes on maps with obstacles. A cost summed over several blocked moves can overflow an int. The planner also keeps separate copies of the goal and start cells alongside the cells it builds, so the search does not connect to the vertices it treats as start and goal. D* should return a valid route from start to goal, like the other planners.

Today maxkey, the cost given to a non-walkable edge, is 2^30 - 1. The comment says one more unit cost still fits in an int. That is true for a single edge. But three such costs added together already go past int's maximum, so once a path estimate crosses several blocked moves the key wraps to a negative number. A wrapped key then ranks ahead of real ones, even though the sentinel sits at -2^30. I want to lower the constant to 2^20 - 1 rather than add overflow checks at every addition. That value is still far above any real path cost. And 700 of them, one per cell of the 700-cell map, stays well under int's maximum.

The second problem is identity. Goal and Start are built in the constructor, but Goal is never put in AllNodesList. So when a neighbour is expanded at the goal's coordinates, the lookup probably misses it and a duplicate vertex is made. The fix is to add Goal to the list in the constructor. Start is different: its cell only appears once expansion reaches it. When a newly created vertex's data equals Start's data, I reassign Start to that vertex, the same way the D* Lite planner reassigns StartVertex. Tests should check that the route has no repeated points, avoids obstacles, and ends next to the goal.